The address page's unhandled-error handler is named after the album print order form, apparently a leftover from copying that page. The misleading name makes stack traces, logs and code navigation point readers toward the wrong page. The handler should carry a name that matches the address page.

On load, the page subscribes its Error event to a private handler called AlbumPrintOrderForm_Error. It also sets ErrorPage from the "ErrorPageURL" app value held in ServerDataCache. The handler reads Server.GetLastError() to deal with any unhandled exception on this page. Its behaviour is right; only the name is wrong. It says "album print order form" on a page that loads an address. Anyone reading a stack trace or searching for the album form's error handling would be led here by mistake.

I rename it to Address_Error and update the one subscription in the same file so the two stay in step. The method is private, so nothing outside this class can refer to it by name. Still, I should do a quick search for other references, for example in markup wiring, to be sure. Behaviour must not change: the handler still gets subscribed and still reads the last error. A test needs only to confirm the page builds and that an unhandled exception still reaches the handler.